The integer and float animation-parameter triggers appear to keep firing on every frame for as long as the watched Animator parameter meets its comparison. A state whose trigger waits for, say, a combo count of 3 or a power above 1 then runs its response over and over. Each trigger should fire once, at the moment its comparison becomes true.

As I read it, IntegerAnimationParamTrigger and FloatAnimationParamTrigger probably poll the Animator each update. They read the named parameter, apply comparisonType against comparison, and raise the trigger whenever the result is true. They have no memory of the previous result, so a parameter that stays at the matching value re-triggers every frame. The fix is to make each trigger edge-driven. It keeps the last comparison result and fires only on a false-to-true transition. After the comparison drops back to false, it can fire again on the next rise. I prefer that to a one-shot latch per state entry, which would silently swallow a legitimate second crossing. I still need to decide how the remembered result starts when the state is entered, and whether a parameter that already matches at entry should count as a rise. A bool parameter trigger, if it polls the same way, deserves the same look.

The test builds a "Fighter" machine with an Animator carrying an int "Combo" and a float "Power". It adds one trigger for Combo Equal 3 and one for Power GreaterThan 1f, and lets three frames pass. It then sets Combo to 3 and Power to 2 and runs ten frames. Under a Recorder, the log must be exactly "combo" then "power", with each firing once and nothing repeated across the frames.